Interstitial ads never appear in practice. The ad is asked to show at the moment its load is requested, long before it has actually loaded. Calling for a top banner more than once also leaves older banners alive, even though only the newest one can be hidden. Interstitials should appear once they are ready, and each banner request should leave exactly one banner behind.

RequestInterstitial builds a new InterstitialAd, calls LoadAd with the request, and then calls Show straight away. LoadAd is asynchronous, so Show runs against an ad that has not loaded and nothing is displayed. I'll subscribe to OnAdLoaded before calling LoadAd and show the ad from that handler. That way display waits for the load to finish. I could poll IsLoaded elsewhere instead, but that needs a retained reference and some timing loop, and the event does the job directly. One edge case: if loading fails, nothing shows. That matches the wanted behaviour. A new interstitial is still created on every call, so repeated calls can each show an ad once they load.

RequestBanner overwrites the bannerView field with a new BannerView each time. Any previous banner is orphaned, and HideAdmobBanner can only reach the latest one, so an older banner could stay on screen. Destroying the existing bannerView when it is non-null, before creating the new one, keeps a single live banner. The doc comments on both methods need updating to describe this. A test should check that two banner requests leave one live view, and that Show is called only after the loaded event fires.